The single-file archive packager offers court-project export only through CreateCourtProject. That method takes the extract type before the selection type and returns a nullable result. Callers written against the packaging contract expect a project-package entry point with selection before type and a non-null FileSystemInfo. Until it exists, those callers cannot use this packager.

Today the class exposes CreateCourtProject(project, destinationFilePath, extractType, selectType, token). It returns Task<FileSystemInfo?>. It builds the court project structure from the selection and then packages it to the destination. Other parts of the codebase are being renamed and reshaped together: workflow saving, report-item image access, archive saving. A matching packaging entry point is probably expected here as well. I'll add GenerateProjectPackageAsync, which takes the selection type before the extract type and forwards to CreateCourtProject with the arguments put back in that method's order. I'm not rewriting CreateCourtProject, because existing callers still use it and its logic shouldn't be duplicated.

The delicate part is the order of the two enum parameters. CountProjectSelection and CountProjectType are distinct types, so a swap won't compile. I still have to pass each one by position correctly. Another point is that the new method returns non-nullable FileSystemInfo while CreateCourtProject can return null. I need to check whether the compiler tolerates that, and decide whether a null result should throw. A test should confirm that a given selection and type produce the same package through both methods, and it should check what happens when the inner call returns null.